Two problems show up in the 3D site view. A lorry item is drawn as the generic fallback box, a cube-like block sized from the item's general dimensions. Its own length, width and height are ignored, so it looks nothing like a lorry. When no values are given it should be a block of 15 × 2.5 × 4, lying along its plan axis and standing on its point. Also, the paved ground is one solid slab over the whole plot, so pits are covered and can't be seen. The ground should be left open where a pit lies.

The shape body builder picks geometry by the item's code. Any code it does not recognise falls to the last branch, which makes a box of size (h, d, d) lifted by d/2. A lorry code starting with "tlor" has no branch of its own, so it gets that box. I'll add a "tlor" branch before the fallback. It reads width from 1981, length from 1982 and height from 1983 through F, with defaults 2.5, 15 and 4. It builds one box of size (len, ht, w) lifted by ht/2 so it sits on the base point, using the same rot as the other parts. That way the length follows the plan axis the way the neighbouring branches do. I'm assuming the code string is already normalised for case the way the other StartsWith checks expect, since the branches before it compare the same way.

For the ground, AddGroundPaved now takes the plot from GetGroundRect and adds a single box 0.02 thick, centred at y = −0.01, over the whole rectangle. A pit below ground is therefore hidden under a slab that covers its mouth. The fix I considered first was a true boolean cut of the pit outline out of the slab. There's no CSG helper in use here, though, and the ground only needs to be a few flat boxes. So I'll cut the plot into a grid instead. The grid uses the plot edges plus the min and max X and Z of each pit's plan bounds, each clamped into the plot. I keep every cell whose centre is not strictly inside any pit's bounds and emit one box per kept cell, with the same thickness and material as before.

I'll put the cell logic in a public static GetGroundCells so it can be tested without a viewport. Pits are found by Get(it, 1) starting with "pits" (ignoring case), on items whose Data has more than 2001 entries. That guard is probably there because building the body reads that far, but it's worth a look. Each pit's footprint is the combined Bounds of its BuildShapeBody parts. I'll check that Combine takes a sequence of those bounds.

Edge cases the grid handles by itself: with no pits the sets hold only the plot edges, so there is exactly one cell and the ground is the same slab as now. A pit partly outside the plot is clamped, and one fully outside collapses onto a plot edge. The SortedSet drops duplicate values, so no zero-width cells appear. Overlapping pits simply remove the union of their cells. A rotated pit opens its axis-aligned bounding box, which can be a bit larger than the pit itself. I accept that for a ground slab. The number of cells grows with the square of the pit count, which is fine for normal sites.

One thing to check is that AddGroundPaved keeps an existing ground unless forceShow is set. So placing a pit after the ground exists probably won't open the hole until something rebuilds it with forceShow. The callers need a look to see whether item changes already trigger that. The summary comment on AddGroundPaved should also say that the ground is now open at pits.

Tests should cover these cases. With no pits, GetGroundCells returns one cell equal to the plot. One pit strictly inside gives eight cells, none of which covers the pit's centre. A pit hanging past the plot edge is clamped, with no zero-area cells. A null items list is handled. For the lorry, a test should check that a "tlor" item with no dimension data yields one box of 15 × 4 × 2.5 whose bottom is at the base point.